The tween that animates a companion avatar's blend shape up to 100 and back down to 0 casts the blend shape index to int on every access. The index is probably already an int, so the casts are only noise and may trigger redundant-cast warnings. The code should read cleanly and animate exactly as it does today.

The method builds a DOTween sequence of two tweens. Each tween's getter and setter call GetBlendShapeWeight and SetBlendShapeWeight on SkinnedMeshRenderer, and each passes blendShapeIndex through an explicit (int) cast. The first tween goes to 100 over duration / 2, and the second goes back to 0f over duration / 2, both with Ease.InOutQuad. I expect blendShapeIndex is already an int in this method's signature, since nothing else here is changing. That would make all four casts no-ops and worth removing. I still need to check the declaration. If it turns out to be an enum or another numeric type, dropping the casts would either fail to compile or change which overload gets called.

I am only removing the casts and not touching anything else. The targets, durations, easing, the sequence order, and the await on AsyncWaitForCompletion all stay as they are. No callers need updating. There is not much to test here beyond a successful build. An existing check of the animation, where the weight peaks at 100 near the midpoint and ends at 0, should still pass without changes.